The workspace selection page has a private helper called StartLunchPage, a typo for "launch". It reads as if it relates to lunch, and it doesn't match the navigation manager's StartLaunchPage it calls. Rename it so the code is clear and consistent, with no change in behaviour.

In PageSelectWorkspaceViewModel, SwitchToPersonalStudio and SwitchToJoinedWorkspace both write the workspace alias through _localStorageService.SetData. The personal studio path passes string.Empty and the joined path passes workspaceAlias. Both then call the private StartLunchPage, which only forwards _pageName, _accessToken and _refreshToken to _navigationManager.StartLaunchPage. The misspelling is in the helper's name alone. The navigation manager's method is already spelled correctly, so renaming the helper to StartLaunchPage makes the two names match and doesn't touch anything outside this class.

The helper is private, so its only callers should be the two switch methods in this class. I'll still search the project for other uses of "StartLunchPage" and for other "Lunch" misspellings that are probably in related files. Nothing about behaviour changes: the arguments and call order stay the same. Existing tests for workspace switching should keep passing, and checking that navigation is still requested with the same page name and tokens is enough.